The season awards code is hard to read and review. It filters players into position groups (offense, defense, offensive line, interior defensive line, edge, defensive backs) through shared `ActionSequenceFactory` lists named `hlp`, `hlq`, `hls`, `hlt`, `hlu` and `hlv`. It records and renders each award through helpers named `kih` and `kii`. None of these names says what it holds or does, so checking which positions feed which award means jumping to another file every time. I want these names to describe their contents and purpose. Award results, recorded prestige and the generated HTML must stay exactly as they are now.

Right now the awards routine ranks players once into `peformanceters` and builds every award group from that single list. The MVP group is the top `takenum` players. The offense and defense groups filter by `ActionSequenceFactory.hlp` and `hlq`. The per-position groups use either a direct `Position` comparison or one of `hls`, `hlt`, `hlu` or `hlv`. When recording, the routine calls `kih` with a string-table title and the first player of each group. It then builds the HTML page by calling `kii` with the builder, the same title and the group as a list. The logic is easy to follow, but the names are not. A reader cannot tell that `hlt` is only DT and `hlu` is only DE without opening the declarations, and that split is exactly what separates the "dlineman" award from the "edges" award.

The cause is naming only, not behaviour. The lists already carry summary comments in `ActionSequenceFactory` that say what they are: the offensive positions, the defensive positions, the offensive line, the interior of the defensive line, the edge rushers and the defensive backs. So the names can follow those comments directly: `OffensivePositions`, `DefensivePositions`, `OffensiveLinePositions`, `DefensiveLinePositions`, `EdgePositions` and `DefensiveBackPositions`. The two helpers get names from what the call sites use them for. `kih` takes a title and one winner, so it becomes `RecordAward`. `kii` takes a `StringBuilder`, a title and a list, and its output sits between the header and the footer, so it becomes `AppendPlayerTable`.

I considered adding well-named aliases and leaving the old fields alone, or copying the position lists into this class. Both are worse. Aliases leave two names for one thing and keep the unclear ones in use. Local copies would split one definition across files, and `GameFlow` also reads these lists: `SelectDefensiveBlocker` uses the offensive line list, and the per-game offensive and defensive picks use the offense and defense lists. So I rename in place and update every reference, including the comments in `GameFlow` that cite the lists by name. The same pass also gives clear names to the other helpers in `ActionSequenceFactory` that have unclear names (`hog`, `hmr`, `hoj`, `hnc`, `hny`) and to the predicates in `GameFlow`. I still need to check the whole project for any remaining callers.

The definitions of `kih` and `kii` probably live in this class or a partial of it, and they must be renamed where they are declared. The contents of the lists must not change; only their identifiers do. The string-table keys passed as titles stay exactly the same, so the award labels cannot shift.

The subtler behaviour must survive untouched. The per-position queries stay lazy and are re-evaluated on each `First` or `ToList`. That is harmless because `peformanceters` is already materialized, as the comment says. `First` still throws `InvalidOperationException` on an empty group before any prestige changes. A player can still appear in several lists at once. The order of the fourteen award calls in both the recording block and the HTML block stays the same, so the page layout and the order of recorded awards do not move.

A test should build a small roster covering every position, with known `PerformanceValue`s. It should then check that the line group holds only T, G and C, the interior line group only DT, the edge group only DE, and the back group only CB, SS and FS. It should check that the offense and defense groups match their full position sets. It should also confirm the generated HTML is byte-for-byte the same as before the rename for the same input. A second case with an empty group while recording should still throw before any prestige is written.